The bulk loader's command-line mode reports its outcome through numeric exit codes, but they are written as bare numbers (0, 1, 2, 3, 4, 5, 6, 10, 98) scattered across the entry point and the import/export handling. Nobody reading the code can tell what each number means without hunting through comments, and it is easy to reuse or mistype one. I want every exit code to have a readable name defined in one place. The numbers that scripts and schedulers see must not change.

Today the console entry point sets `cmdlineErrorCode` to 0 at start and returns a literal 1 from two early-exit branches: one after disposing the form when processing fails, and one when the command line is incomplete. After the form runs, it tests `cmdlineErrorCode != 0` to pick between the error report and a literal `return 0`. Elsewhere the handlers assign 3 for a workspace that will not open, 4 for a blank file name, 2 for a missing file, 5 for Excel load or export errors, 6 for a failed import, 10 for an unknown command and 98 when the command log cannot be written. The batch-mode catch sets `exitCode = 1`. These meanings live only in status text and the odd comment, such as "code 1 is only the fallback".

I'll use the named members of `ConsoleModeErrors` everywhere and cast them with `(int)`. I prefer that to changing `cmdlineErrorCode` to the enum type, because the field is compared, printed with `Console.WriteLine` and returned as the process exit code. Keeping it an `int` confines the change to the literals. The key constraint is that each member carries exactly the old number, with `NormalExit` as 0 and `ErrorExit` as 1. I still need to confirm that in the enum's definition, because a mismatch would silently change what callers see. The fallback in export, which only replaces `NormalExit` with `ErrorExit`, must keep its "don't overwrite a more specific code" behaviour.

Tests should run each failure path and pin the actual process exit code to its old value. The paths are: a bad workspace (3), a blank file name (4), a missing file (2), an invalid bulkload file (6), an unknown command (10), an incomplete command line (1) and a clean run (0).